In the correlogram window, plotting with hold enabled fails when the same kind of plot is drawn twice, for example the same neuron pair twice. The chart refuses a second series with a label it already has, so the user gets an error instead of an overlaid curve. Held plots should always stack, each with its own curve and the usual legend label. Separately, correlogram values of exactly 1 or -1 must stay in the plotted curve and peak marker. Neither case should trigger error messages or lose data.

The plotting code builds each correlogram by adding series to the chart by label: "FCCH" for the centred curve, "Tail Effect Evaluation Window" and an unnamed series for the two tail windows, an unnamed series for the peak marker, and "Peak Recomputation Window". Each is then addressed by position as number_Series plus an offset. With hold on, the chart is not cleared, so a second plot of the same kind asks for another series called "FCCH", or another empty name. The chart's series collection needs unique names, so that call probably fails and the user sees a message instead of a second curve.

I will route every one of these additions through one helper. It gives each series a unique internal name and keeps the readable label as its legend text. That way the legend still reads "FCCH" twice and the positional offsets keep working, because each call still appends exactly one series in the same order. Catching the failure, or clearing before each plot, would defeat hold. Adding a visible counter to the label would clutter the legend, so the uniqueness has to live only in the name. The unnamed tail-window series needs care: it exists to stay out of the legend, and getting a generated name must not make it show up there. The label-less plain curves built when checkBox2 is off, whose legend text probably starts with "11 vs 12", need the same treatment if they also add by label. I still need to check that path. Since Name stops being the label, the existing assertion on chart.Series[0].Name becomes an assertion on LegendText.

For values of exactly 1 and -1, I have not yet pinned down why they drop out of the curve. Probably something treats the extremes as out of range or as markers. I will trace it in the reading or plotting path and fix it there.

The tests should pin down two things. First, with hold on and checkBox2 checked, plot 11 vs 12 and then 11 vs 13. Then uncheck it and plot 11 vs 12 twice. Expect no messages, two series labelled "FCCH", two whose legend text starts with "11 vs 12", and all series names distinct. Second, build a file with 201 values, a 1 at index 70 and a -1 at index 150. Its mean is zero, so the centred values stay exact. Check that the curve keeps all 201 points, that point 150 is -1, and that the peak marker sits at -3 ms with a value of exactly 1.